The Halifax/Gain Capital feed stores the login password as plain text in the user's settings file. That file is easy to read, so the password is exposed. The password should be kept protected on disk. A saved login must still come back as exactly the password the user typed when the app starts next time.

Today the credentials getter copies HalifaxGainCapitalSettings.Default.Password straight into the Password field. SaveCredentials writes _credentials.Password back unchanged before calling Save(). So whatever the user types ends up verbatim in user settings. The Stage5 feed has the same pattern and needs the same treatment. I'll route both sides through one shared helper in M4.Properties, SettingsPassword.Protect and Unprotect, instead of doing encoding inline in each feed. That keeps the two feeds consistent, and the read path reverses exactly what the write path did. Username, Host and Port stay as they are.

One edge case I still need to check: a settings file that holds an older plain-text password, or is empty. Unprotect probably should handle that without throwing. The test should log in, then assert that the stored setting differs from the typed "m4". It should then read the saved login back through a fresh broker's Credentials and get "m4".